When SQL Server settings are saved with SQL Server authentication, the stored profile credential for that SQL user is supposed to be replaced. Today the old credential is looked up under a different credential type than profiles are stored with, so a stale entry is probably left behind. Adding the new profile can then fail, and that failure is only logged while the save still reports success. The old credential should be removed reliably so the new one takes effect.

In the settings writer, SQL Server authentication mode writes code 1 to the "Authentication Mode" column. It then checks StoredCredential.Exists for the user name with StoredCredentialType.Generic and deletes it before adding the profile. Windows mode writes 0 and anything else writes -1. The rest of the product now treats profile credentials as StoredCredentialType.Windows: the cleanup view deletes the SQL user's credential and each profile name with that type, and the grid save path uses it where it used to use DomainSpecific. The writer is the one place still asking for Generic. It probably misses the real entry, leaves it in place, and makes the add step fail quietly. I'll switch both the Exists and Delete calls to the Windows type and fix the comment to say "stored profile credential". The mode checks will use SQLServerAuthenticationModeSQL, the enum member that the cleanup view and the new audit tests use, and SQLServerAuthenticationModeWindows. It is probably worth checking that the Utilities enum names those members, since the old names would no longer match.

The stored codes 1, 0 and -1 stay as they are, so existing settings files still read the same. I'm not changing the rule that a failed profile add is only logged. A test should start with a Windows-type credential already stored under the user name, save in SQL mode, and check that the new profile replaces it. It should also check that Windows mode writes 0 and leaves stored credentials untouched.